The side-steering rides (the motorcycle and the bridge) need the racer to run while they steer and to go idle when they stop. CharacterAnimator has no calls for turning, running, stopping or reading and setting the current state, so those ride states cannot drive the animation.

Today CharacterAnimator only offers a generic Play(animId). The ride states probably want a small set of animation calls: read the current state, switch to a state, face a steering direction, run, check whether idling is possible, and stop. Other supporting pieces are being added alongside this: CharacterView gets Status, MoveSpeed and PartialObstacleCheck, and PrefabManager builds the Motorcycle and Bridge gimmicks. I give the animator thin wrappers over Animator rather than having each state reach into the Animator itself. SetAnimState compares the current shortNameHash first, so a state that is already playing is not restarted from time 0 on every frame. Turn builds its rotation from the input x against a fixed forward z of 1, so the racer leans toward the input instead of turning sideways. Run and Stop go through the existing Play with Constant.Tag.RUNDY and Constant.Tag.IDLE. CanIdle is true only when layer 0 is not already in IDLE.

Edge cases follow from that. Turn with dir.x of 0 faces straight forward. SetAnimState given the hash of the state that is already playing does nothing. Tests should pin down three things: SetAnimState does not restart a playing state, CanIdle becomes false once Stop has taken effect, and Turn gives a forward-facing rotation for zero input.